The holder head-length validators misspell the local variable `backHeightOfRighttHolder` with a doubled "t". The spelling should be corrected everywhere it appears so the code reads cleanly and matches the naming of the neighbouring variables. Validation behaviour must stay exactly the same.

In this validator, and in at least one sibling holder validator, `backHeightOfRighttHolder` holds the value read from `ComputationDictionary["HeightOfRightHeadBackTriangle"]`. It is added to `topHeightOfRightHolder` to form `heightTop`, which becomes the lower bound of a GreaterThanOrEqualTo `Constraint`. The only problem is the doubled "t" in the name. It stands out against `topHeightOfRightHolder` and the other locals, and it makes searching for the name awkward. I am renaming it to `backHeightOfRightHolder` in both places it is used in each file.

The dictionary key string stays as it is, so the lookup and all of the arithmetic are unchanged. The name is local to each method, so nothing outside the method depends on it. The same typo probably appears in other holder validators that were copied from one another, so I will search the whole project for "Rightt" and fix every occurrence together. No new test is needed. The existing head-length constraint tests should give the same results after the rename, and a successful build confirms that no reference was missed.